Our level scripts read array lengths by casting each typed array to System.Array and wrapping it in stacks of parentheses before taking .Length. It's scattered through the light, door, water and ice sequences in the level scripts, and it makes simple loops hard to read and easy to mistype when the flicker timings or door setup change. I'd like these loops and length checks written the way any C# reader expects, reading the array's own length directly. Behaviour must stay identical: the same lights flicker in the same order and timing, and the same doors, emitters and cubes are visited.

Right now every loop over redLights, lights, speakerlights and fallingObj in LevelOneTriggers takes its bound from the array cast to System.Array, as in `(((System.Array) (redLights)).Length)`. That holds in Start, in the alarm sequence inside the trigger handler and in the coroutine that repeats the red-light flicker. The cast adds nothing, because these fields are already arrays, and Length on a typed array is the same property System.Array exposes. The triple parentheses only make the loop headers noisy. It's also easy to lose track of which array is being measured, and the flicker sequence needs exactly that, since it alternates between intensity 0.5 and 0 across several nearly identical blocks.

The fix is to read `redLights.Length`, `lights.Length`, `speakerlights.Length` and `fallingObj.Length` directly. I'm choosing that over converting the loops to foreach. The bodies index the array (`redLights[i].light.intensity`, `fallingObj[i].AddComponent`), and keeping the index form leaves each loop body untouched, so the edit is purely about the bound. Foreach would also read fine, but it touches every body and invites doubt about whether anything else changed. Pulling the repeated flicker into a helper is tempting given how repetitive the blocks are. That changes structure, though, and could shift the yield timing, so it belongs in a separate change.

Edge cases are minimal. If one of these fields were null, the cast version throws a NullReferenceException in the same way as direct `.Length`, so nothing changes there. Empty arrays give a length of 0 both ways, so those loops still run zero times. I need to be careful not to touch any of the `WaitForSeconds` values or the intensity and colour assignments. The point is that the sequence plays identically: lights off, ambient to black, red lights pulsing, camera shake, speaker lights green for 3 seconds and then red.

The same pattern appears elsewhere, so the cleanup should go project-wide. In LevelOneDoors, eventComponentArray is sized from doorControlArray's length and then looped over; its comment relies on the two arrays having matching indices, and reading `doorControlArray.Length` directly keeps that. LevelTwoWater loops over waterWalls, coldAreas and stupidWaterFountains in both the on and off branches. IceCubeSequence uses `cubes.Length - 1` in comparisons, and there I must keep `==`, `<` and `>=` exactly as written, because those decide when state becomes 2. Its ice and dust loops follow the same idea. Other scripts probably carry the same idiom too, and a search for `(System.Array)` should find them.

One subtlety is in IceCubeSequence. There, `ice` comes from a value coerced through `RuntimeServices.Coerce` to `GameObject[]` and then cast, so by the time the loop runs it's a typed array and `.Length` works directly. Anywhere a variable is declared as object rather than as an array, removing the cast would break compilation. I'll check each site's declared type rather than assume.

For verification, the compiler does most of the work: every site must still build, which confirms each variable is a real array. Beyond that, a play-mode check should pin down that the level-one alarm leaves all redLights at 0.5 intensity with lights at 0, that the speaker lights end red, that every fallingObj gains a Rigidbody, and that the ice sequence still reaches state 2 on the last cube.